Unlocking checkpoints should come only from the store purchase, with no free debug button in settings. Tests that need checkpoints unlocked set the player flag directly and skip the purchase entirely. They should unlock through a finished purchase so they match what players actually experience.

This test class has a private Sell helper. It looks up the store product "com.example.rescue." + name and hands it to GameController.Purchaser.ProcessPurchase as a finished purchase. The fin-level ad test does not use it. After checking show_culldown is 2, it assigns GameController.Player.unlock_checkpoints = true by hand. The dead-screen ad test in another class does the same. Both then assert no interstitial appears. A hand-set flag skips the purchase listener, so these tests would still pass if completed sales stopped unlocking checkpoints. Once the debug button is gone from settings, the purchase is the only real path to that flag.

I'll move Sell into the shared test base as protected, so both classes use one helper rather than copies. Both tests then call Sell("unlock_checkpoints"). The product ID probably has to exist in the store's catalog, or the lookup fails. The tests should still show no "ad: interstitial" after the sale. The debug test should confirm "debug_unlock_cp" is no longer on screen and that pressing it leaves the flag false.